In P62_GameManager_309_AL and the other GameManager_ZapZapMath subclasses, the real-question setup and answer-submission branches check for GameStatus.PLAYING. These games need to key off GameStatus.GAME_STARTED instead, so that live play sets up real questions and scores answers under the current status value.

Right now P62_GameManager_309_AL branches on GetCurrentGameStatus() in two places. When initializing a question, TUTORIAL goes to SetUpDummyQuestion and the tutorial animation, and PLAYING goes to SetUpRealQuestion and RunAnimationOfInitializingQuestion. When an answer comes in, PLAYING goes to RunSubmittingAnswer. The game status the real game is meant to run under is GAME_STARTED, so both of these checks need to test GAME_STARTED rather than PLAYING. I'm probably not removing PLAYING from the enum in this file, and I don't know whether anything else still sets it, so that needs a look.

The fix is to swap the enum value in both comparisons and keep the tutorial branches as they are. I could add a shared status check on GameManager_ZapZapMath, but every subclass repeats this same pattern. Changing each comparison in the same way is smaller and matches how P14, P26, P33, P44 and the others are being updated. One stale comment in P12 still says "PLAYING". A test should confirm that in GAME_STARTED a real question is set up and the answer reaches RunSubmittingAnswer, and that the tutorial flow behaves as before.